When a cash transfer voucher between two cash boxes is saved, the receiving box gets no matching counter voucher, even though a counter reference is reserved for it. The receiving box's balance is also not recomputed, so it ends up wrong. Separately, a voucher that produces no ledger lines keeps the ledger reference it reserved, which later points at someone else's ledger voucher. Saving a transfer should write the mirror voucher for the other box and keep both balances correct. A voucher without ledger lines should store no ledger reference.

Saving a cash voucher here works by delete and reinsert. Before the old lines go, the code collects the KASHARKASKOD values of every line under KasnFisRefNo. It writes the header, calls InsertKasaHareket, and then collects the codes under KasnFisRefNo again. It appends those to the first set so every touched cash card gets its balance recomputed at the end. All of this looks only at the voucher's own reference. When VarsayılanKarsıDevir is 1 the voucher is a transfer and a counter reference, KasKarRefNo, is reserved. Nothing is ever written under it, so the receiving box has no movement and no balance change.

The fix has three parts. First, after InsertKasaHareket, a transfer writes its counter voucher. Second, both code-collection queries widen to KASHARREFNO IN (KasnFisRefNo, KasKarRefNo). That way the counter box is recomputed whether its codes came from the old counter voucher or the new one. It also covers the case where the counter box changes between edits. Third, when no ledger line is produced, VarsMuhRefNo and _KasFis.KASFISMUHREFNO both go to 0. The reserved ledger ref is not consumed, so the next voucher will get that number, and keeping it would link this cash voucher to an unrelated ledger voucher.

For the counter voucher I considered building a second KASAFIS object and sending it through the normal insert path. That path does too much. It would reserve and post another ledger voucher, and it could trigger the customer voucher logic. The customer step is already skipped when VarsayılanKarsıDevir is 1, which tells me the counter voucher is meant to be a plain mirror. So I copy the rows in SQL: an INSERT … SELECT on KASAFIS and KASAHAR, keyed on the voucher's own ref. I read the column list from the table itself with a zero-row SELECT, so new columns are carried over without touching this code. Then I map the swapped columns by their suffix after the six-letter prefix, since both KASFIS and KASHAR are six characters long. REFNO becomes the counter ref and KARREFNO the original ref, so each voucher names the other. MUHREFNO goes to 0, because the ledger entry belongs to the original only. GCFLAG becomes 3 minus itself, turning in into out. The cash code and counter code swap, and so do their names. Debit and credit totals swap, in both the local and the foreign currency.

This relies on every column in those tables carrying the table's prefix. A shorter name would break Substring(6), and an unprefixed one could be mismatched. I should check the schema for that. I also need to make sure nothing in either table is an identity or computed column, because an explicit column list would be rejected. The copy also has to run inside the same command and transaction as the rest of the save, which it does through Command and ExecuteTextParams.

On editing, the old counter voucher must be gone before the new one is written, or the insert duplicates lines. I still need to confirm that the delete step removes rows under KasKarRefNo as well as KasnFisRefNo. Codes collected twice are harmless, since the recompute just runs again.

Tests should save a transfer through the form and then check several things. There should be a header and lines under the counter ref with the boxes swapped and GCFLAG inverted. Each voucher should name the other as its counter ref. The mirror should have MUHREFNO 0 and its totals swapped. Both boxes' balances should be right. Editing the transfer to a different counter box should leave the old box's balance corrected and no stale counter lines. A voucher with no ledger lines should store 0 as its ledger reference.